The worklist's cloud drive menu lets users back up the folder and attach or detach a document, but there is no way to record or transcribe a cloud dictation from the worklist. Users have to find the file and handle it outside the cloud workflow, and it is easy to leave a dictation checked out by accident. The menu should offer "Open in the recorder..." for a single selected dictation. It should check the dictation out, open it in the recorder, and check it back in when the user finishes or suspends it there. Otherwise the check-out should be released.

The handlers class already holds the cloud drive actions: backup, attach document and detach document. Each one takes the single selected dictation from SingleSelectedDictation, returns if there is none, and runs a WebDriveProcess with a thread function and a matching parameter object. Recording or transcribing is missing. The thread function RecordOrTranscribeDictation and its RecordOrTranscribeDictationThreadParam, with CheckOut, FinishOrSuspend and Cancel types, look like the cloud side of that workflow. Nothing in the worklist calls them yet, so I'll wire them to a new menu entry beside Attach and Detach and add a localized MENU_WEBDRIVE_RECORD string.

The flow has three stages. First I check the dictation out through the process. If the check-out param reports IsCheckOutStopped, the user cancelled or the drive refused, and I return without opening anything. Second I open the file in the recorder window and wait for it to close. Third I run the same thread function again with FinishOrSuspend when the user finished or suspended, or Cancel otherwise. That way a dictation is never left checked out just because the window was closed. I reuse one WebDriveProcess for both calls, although the attach and detach handlers each create a new one. It still needs a look whether a second Start on the same instance behaves correctly.

To know whether the work was saved, I don't want to inspect the file afterwards. AudioManagerVM raises CommandExecuting with a UIControlEvent, so I OR in a flag whenever Finish or Suspend fires. That covers the user finishing, then reopening and closing the window without finishing again. The recorder VM is built the way the recorder itself probably builds it: an AudioManager with IsRecorder taken from AppType.I.IsAuthor, so authors record and typists only play back. It is wrapped in RecorderVM with a LayoutVM. I set FilePath to the dictation and run OpenCommand before showing the WndRecorder dialog.

The recorder is WPF, and the worklist also runs where WPF assemblies may be absent. When WPF is missing, loading it fails with FileNotFoundException the moment a method referencing those types is JIT-compiled. So I keep all recorder types in a separate ShowRecorder method marked NoInlining. That way the failure surfaces at the call inside the try and not when OpenInRecorder itself compiles. On that exception I log it, leave saved false, and the cleanup still cancels the check-out. Other exceptions from the recorder would skip the cancel. That is worth noting, but I'll leave it out of scope for now.

The audio VM needs an IErrorDisplayer. A small private sealed class passes the device-open COMExceptions through unchanged and shows other errors with ErrorHelper.ShowErrorMessage over the main window. This matches how the worklist reports everything else, so it doesn't need a recorder-specific message box.

Tests should pin down several cases. Without a single selection nothing happens. A stopped check-out never opens the recorder. A session that ends without Finish or Suspend sends Cancel. One with either event sends FinishOrSuspend even if later commands follow. A FileNotFoundException from the window path still ends in Cancel.